Tapping a line in the "direto do metrô" status table sometimes opens the wrong line's description, or none at all. The line codes no longer map to list positions the old way. A tap should always show the description of the line that was tapped.

Today the row click handler works out an index into lstMetro from row.Id with a fixed offset. It subtracts 1 when the id is below 5 and 2 otherwise, which assumes the line codes have exactly one gap after 4. That only holds for one particular set of codes. When the codes change, or the list has a different order or size, i picks a neighbouring line or runs past the end of lstMetro. Then the SituacaoDescricao check reads the wrong entry.

The row id is the line's code, so I look up the entry in lstMetro whose Codigo equals row.Id. Keeping a hand-tuned offset would only move the same fragility somewhere else. FindIndex returns -1 when nothing matches, and indexing with it would throw, so that case probably needs a guard. A test should tap each line, including ones with codes above 5, and check that the dialog shows that line's description. It should also check that a line with an empty description does nothing.